When I leave this screen because of a tab change or a return/close, the screen still acts as though a navigation link was clicked. That can trigger the wrong follow-up behaviour after the customer info is verified and saved. Separately, the FAQ help dialog is never released after it closes.

In the tab-leave handler, when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set, the code clears gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then sets the flag to true unconditionally. If we got here through a tab change or a return close, the flag was false to begin with, and now it is true. The check that follows, BraneNo.gblnIsReturnClosing || (this.blnErrFlag && BraneNo.gblnIsNaviLinkClicked), then takes the nav-link branch whenever blnErrFlag is set. The flag also stays true for other code that probably reads it later. The fix is to save the flag in a local before clearing it and put that value back after the call.

The help handler shows frmHelpShow modally and never disposes it. A form shown with ShowDialog is hidden, not disposed, when it closes, so I dispose it once ShowDialog returns. A test should cover a tab change with no link click and blnErrFlag set, and confirm that gblnIsNaviLinkClicked is still false afterwards.